The label or note painting routine leaks GDI+ objects on every paint. It builds its brushes, pen, bold font and string format fresh each time and never releases them, and it makes a new text brush for each string it draws. A chart that repaints often therefore piles up unmanaged handles. Painting should free everything it creates while the output stays exactly the same.

Right now the paint method builds a background brush and a reversed-diagonal title gradient. It creates a border pen from a throwaway SolidBrush, makes a bold copy of the font, and creates two separate SolidBrush instances of TextColor inline, one for the title and one for the body text. It probably also owns the StringFormat sf it passes in. None of these are disposed, so every call leaks handles until finalization. The plot control's paint path has the same problem, and I am fixing it in that control alongside this one. I build the pen directly from BorderColor so no brush is orphaned. I make one textBrush and use it for both DrawString calls. Then I dispose the text brush, title font, pen, gradient, background brush and sf once drawing ends.

Wrapping each object in using blocks would nest deeply. Explicit Dispose calls at the end match the style of the plot control's fix. An exception mid-paint would still leak, but that is acceptable here. I must make sure sf is created locally in this method and not shared or cached elsewhere before I dispose it; that still needs a look. The font passed in is not mine, so I leave it alone. A test should check that the label still renders its title and body text after repeated paints.